The drop-down input for choosing a frazione/quartiere does not show the right text for its items. It should display each entry's "Descrizione" as the visible label, so users can tell the options apart and recognise the one already selected. This matters because the frazioni list drives address entry in the registry, and a field that shows the wrong or an empty label leads to wrong choices. The lookup modal next to the field should keep working exactly as it does now.

This component builds its render tree by hand. It opens an inner input component, passes it parameters including a button fragment whose Click sets IsTableModalOpen to true, and closes it. After that, only while IsTableModalOpen is true, it adds a GenericSearchListModal<FrazioneRowDTO> with Close, DynamicListType set to ListType.FRAZIONI, IsVisible, the title "Quartieri", SelectElement wired to OnTableSelect, and UpdateList wired to GetRegione. Nothing tells the inner input which property of the row is the display text, so it probably falls back to a default name that FrazioneRowDTO doesn't match, or to ToString.

I'll pass TextFieldName with the value "Descrizione" as one more parameter on the inner component, just before it closes. I'm choosing the name-based parameter the input already seems to accept over overriding ToString on the DTO, because the DTO is probably used elsewhere and the label is a concern of this component only. I should still confirm that FrazioneRowDTO really exposes a property named Descrizione, since a string name will only fail at runtime.

Sequence numbers have to stay unique and in increasing order within this method. The new attribute gets 27, so the modal's frame and its attributes move from 27–33 to 28–34. This keeps Blazor's diffing stable. A test should check that the drop-down items render their Descrizione text, and that opening, selecting a row and closing the modal still behave as before.